The members of BACnet_ConfirmedServiceChoice.EnumChoice are named in several styles: snake_case like write_property_multiple, upper-case like ATOMIC_READ_FILE, and prefixed forms like SERVICE_CONFIRMED_COV_NOTIFICATION. Callers have to guess each spelling. They should follow one consistent PascalCase .NET convention so request-building code reads uniformly.

The write-property-multiple client constructor passes BACnet_ConfirmedServiceChoice.EnumChoice.write_property_multiple to NewBACnetConfirmedRequestPdu. Other client and server classes pass the same enum, but they use different spelling styles. Some use snake_case, some upper-case with underscores, and the notification ones carry a SERVICE_CONFIRMED_ prefix. I'm renaming the enum members to PascalCase, so this call becomes WritePropertyMultiple. Every caller of the old names has to move in the same step, or the build breaks. That covers the other client constructors, the server event and COV notification senders, and the overload of NewBACnetConfirmedRequestPdu that takes only the choice.

I'm going with a plain rename and not adding aliases, because duplicate enum names would keep the inconsistency alive. The numeric values must stay exactly as they are, since they are encoded on the wire. Any code that converts the enum to a string or parses names probably needs a look. A test should build this request and confirm that the service choice byte is unchanged.